The search box control is moving to clearer, more descriptive member names for its inner text field, its placeholder text and its background colour, in line with the wider move away from cryptic names such as the old chart calls. This admissions search screen still uses the old names, so it has to follow. Users should see no difference: same hint text, same background, and typing, Enter, clicking and focusing must behave exactly as before.

This screen builds a search box next to the pattern combo. It sets the placeholder from StringTable.GetString2597 and the background to WhiteSmoke. It hooks KeyUp to OnSearchKeyUp, and on KeyDown it swallows Return so the text box does not beep. The search handler reads the query text, and Activate focuses the field after closing the top bar. Every one of these goes through the control's old member names: InputBox for the inner text field, Placeholder for the hint and FillColor for the background.

The plan is to use the new names: TextInput for the inner field, HintText for the hint and InputBackColor for the background. Nothing else about the wiring changes. The key handlers must stay on the inner text input, not the outer control, because that field is what raises KeyDown and KeyUp while the user types; moving them would make Enter beep again or stop triggering the search. InputBackColor has to colour the area where the user types, as FillColor did. I still need to check that in the control itself, along with every other place in the project that uses the old names.

The rename must not change behaviour. The empty or whitespace-only query check still runs on the text read from the inner field, and Activate still puts focus in the field. A test should show that the hint text and background colour are applied, that pressing Enter starts a search without a beep, and that a blank query shows the message dialog.